In the header box's drawing and mouse-down code, the running horizontal position used to lay out buttons from right to left sits in a variable named `i`. Right next to it is the real loop index `iterAt`. That makes both methods harder to read than they should be, because `i` looks like a counter but actually holds an x coordinate. The two methods should say plainly that this value is a position. Button placement, clipping, hit testing and title clipping must behave exactly as they do now.

The header works out button positions in two places, and both use the same pattern. The drawing method starts a float at `Size.Width - OffsetBetweenButtons.X` and walks through `Buttons`. For each button it first subtracts that button's width. It then translates to that x and clips to the button's size to draw it, and afterwards subtracts the gap again. Once the loop ends, the float is the right edge of the title's clip rectangle. The mouse-down method repeats this walk. It tests the point against each button rectangle at that x and passes the button a local point, `p - new SizeF(..., OffsetBetweenButtons.Y)`.

In both methods the float is named `i`, while the loop counter is `iterAt`. Anyone reading expects `i` to be an index, but it is a coordinate. The comment after the loop then has to say what "i" means. I am renaming it to `x` in both methods, because that is exactly what it holds. I am also updating the comment so it refers to `x`.

I did think about pulling the shared right-to-left walk into a helper that gives back each button's rectangle. That is probably worth doing at some point. But it would change how the two methods are built, and it goes beyond what is needed here, which is a clear name. I am keeping this to a pure rename so there is nothing in the behaviour to review. The arithmetic, its order, the translate/clip/restore sequence and the early `return true` on a hit all stay the same. The variable is local to each method, so no other code relies on its name. Nothing outside this file should need to change.

A rename should not change behaviour, but the tests that protect this code are still worth keeping. Two things should be pinned down. First, with width 200, gap 5 and a single 30-wide button, that button is placed at x 165. Second, a press inside that button reaches it as a button-local point. Ideally there is also a case with two buttons, checking that the title clip ends where the leftmost button's gap begins.